The registration test asks the server for an OTP twice: once while filling in the applicant's form and again in the test body, which then re-reads the mailbox. The test should check the response from the single OTP request the form filling already makes, without a duplicate.

Right now `Applicant.Fill` already posts to /Home/generateotp, reads the mail with a `Mailbox`, extracts the code with a regex and stores it in `Fields["otp"]`, but it throws the server's reply away. Because the test wants to assert on that reply, it repeats the whole thing: a new `Mailbox`, a second post, a second regex match that overwrites `Fields["otp"]`. So each run generates two OTPs and the code that is submitted is whichever came second. It also duplicates the mailbox parsing in two places.

I'll keep the reply on the applicant as `OtpAnswer`, with a private setter like `AppNo` and `Password`. Changing `Fill` to return a tuple would break the existing `Assert.Matches` on its four-digit result, so a property fits better. The test then asserts that `OtpAnswer` starts with the "Enter OTP sent to your mobile number or Email ID" text and does not contain `Fields["otp"]`. It still expects `Submit` to return "\"true\"" using the OTP from the one request. With no `Regex` class left in the test, its `System.Text.RegularExpressions` import goes.